When the machine list file userlist.txt contains a malformed line, for example one with fewer than five fields, loading throws partway through and the file stays open. The open handle can keep later writes to the same file from succeeding, such as saving the list after a device is added or removed. The file should always be released once loading ends, whether it finishes normally or fails on a bad line. The existing parsing behaviour and the exception itself should stay as they are.

The loader opens "userlist.txt" with a StreamReader and reads it line by line. It splits each non-empty line on the literal "space", case-insensitively, and copies five fields into a MachineDataStruct, which it adds to ListOperation.machineList. It calls myreader.Close() only after the loop finishes normally. A line with fewer than five fields throws IndexOutOfRangeException when strresults is indexed, so execution never reaches that Close. The reader stays open until the garbage collector finalizes it. Meanwhile a later save of the machine list, probably through TxtReadWrite.WriteMachineList, can fail because the file is still held.

The narrowest fix is to wrap the read loop in try/finally and close the reader in the finally block. That releases the file on both the normal path and the exception path. A using block would do the same, but I'd rather keep the existing explicit Close and only move it, to match the file's style. I deliberately do not catch the exception or skip bad lines. That would change what callers observe, and the loose "space" delimiter problem, already noted in the comment, is a separate issue. The constructor stays outside the try, so a missing file still throws FileNotFoundException with nothing to close.

A test should give the loader a file whose second line has too few fields. It should confirm that IndexOutOfRangeException still propagates, that the first line's machine was already added, and that the file can then be reopened for writing. A well-formed file should load exactly as before.